In the translation services, the timing and output logging around each engine call goes through single-use local variables (a response length, an elapsed time, a final translated string) that add clutter. Inline these so the code reads more directly, with no change to behaviour or log text.

In the Marian service's TranslateSingle path, the response length is computed into respLen only to be interpolated once into the T7 timing log line. The Bergamot path does the same with tempo for the elapsed milliseconds, and in the batch loop it also uses finalTx to hold the glossary result before adding it to translatedTexts. None of these locals are read again, so they are noise. I am folding each expression into its single use site. A larger cleanup, such as a shared timing-log helper, would go beyond this tidy-up.

The risks are small. The stopwatch is already stopped before the log calls, so reading sw.ElapsedMilliseconds a second time in the next log line gives the same value. The null-conditional response?.Length ?? 0 keeps its null handling inside the interpolation. ApplyPost still gets translated ?? preprocessedText, so a null engine result still falls back to the preprocessed text. A test only needs to confirm that log output and translatedTexts contents are unchanged, including when the response is null.